The salary calculation keeps the seniority bonus in a local variable whose name reads as "how much there should have been". That name says nothing about what the value is. The same value fills the seniority-bonus box, goes into gross pay, and drives the yearly tax adjustment. Anyone reading that tax step has to trace the value back to where it is computed before they can follow it. The local should be named for what it holds, and the comment that refers to it should match. No figures or behaviour should change.

Today the method computes `Ile_Powinno_Bylo` from `ObliczDodatekWysluge(Podstawa, Lata_Sluzby, gDlaKogo)`. It is the seniority bonus for the full years of service. The method writes it to `textBox15_Dodatek_Wysluga`, adds it to `UposBrutto` together with `Podstawa` and the fixed allowance, and names it in the comment that explains why `Ile_Bylo_Za_DLS` is left out of the tax adjustment. It is also used in that adjustment: when the start-of-service month is earlier than the leaving month, `ObliczPITRok` gets the gross minus the difference between this bonus and `Jakby_Byl_O_Rok_Krocej`.

The trouble is only the name. "Should have been" hints at a corrected or expected amount. That is easy to confuse with `Jakby_Byl_O_Rok_Krocej`, which really is the counterfactual value. In the subtraction inside the PIT call, the two names together read as two hypotheticals. In fact it is the actual bonus minus the one-year-shorter bonus. I will call it `Dodatek_Za_Wysluge`, which matches the function that produces it and the text box it fills. This follows the renames going in alongside it, where `a`, `b`, `c` become `nowaKwotaBazowa`, `nowyWskaznik`, `mnoznik` and `data1`/`data2` become `Koniec`/`Poczatek`.

I could reword the comments and keep the name, but the comments already explain the arithmetic and the name would still mislead at each use. A pure rename touches every use: the declaration, the text-box assignment, the gross sum, the comment about the long-service amount, and the argument to `ObliczPITRok`. No use in code may be missed, or the build fails. `Jakby_Byl_O_Rok_Krocej` and `Ile_Bylo_Za_DLS` keep their names and roles. The else branch of the month check is not touched.

There are no logic edge cases, since the expressions are unchanged. A check should confirm that, for the same inputs, the seniority-bonus box shows the same value and the net pay comes out the same. It should cover a start month earlier than the leaving month and one that is not earlier, so both branches are exercised.